In the Edit Messages variable grid, the Range editor sometimes appears in the wrong place or stays hidden. Its horizontal position is always taken from the first row, so if that row is scrolled out of view the editor hides even though the current row is visible. After pressing Next, a stale current-row index is kept from before the grid was cleared. Also, copying a variable onto a STRING row fills the Range cell with the text "STRING", when a string variable should have an empty Range.

When the Range editor is positioned, the code computes a scroll offset and the current row index. It then gets cellLeft from GetCellDisplayRectangle for VARIABLE_RANGE_COL_IDX in row 0. A cellLeft of 0 is treated as not displayed. Once row 0 scrolls out of the visible area, its display rectangle is probably empty, so cellLeft is 0 and the editor hides even for a visible current row. The fix is to ask for the rectangle of the current row, rowIndex, instead of row 0. CheckRowIsVisible(rowIndex) already gates on the same row, so the two checks agree. The column's X should be the same for any displayed row, so using the current row loses nothing.

In buttonNext_Click, dataGridVariable.Rows.Clear() empties the grid, but m_currRowIdx keeps pointing at a row from the old contents. Resetting it to -1 right after the clear marks "no current row". Other code that reads it probably already treats -1 as unset, but that is worth checking before relying on it.

In both copy paths that apply copiedVariable to row i, a STRING-typed rowVariable gets rowVariable.type.ToUpper() written into "Range". That puts the word "STRING" where a range belongs. Writing an empty string is the intended value. Both places need the same edit so that the two paths stay consistent.

Tests should cover three things. First, scroll so row 0 is hidden, select a visible row and confirm the Range editor shows. Second, press Next and confirm no stale row index is used. Third, copy onto a STRING row and confirm "Range" is empty, while non-string rows behave as before.